Settled-batch status replies do not round-trip. Serialize writes each batch entry under the "batch" tag, but DeSerialize only picks up "BatchStatusItem" elements, so serialized batches are silently lost. Reading a reply back should keep its batches, whichever of the two tags was used.

Today BatchStatusItem's Serialize writes each batch under the tag "batch", and its doc comment says so outright, noting that Serialize and DeSerialize therefore do not round-trip. GetSettledBatchStatusReply.DeSerialize clears batches and then builds a BatchStatusItem only from XMLExtractMulti(xml, "BatchStatusItem"). Feeding our own serialized output back in leaves the list empty. I could rename the tag in Serialize instead, but whatever already consumes the "batch" form, or payloads that use "BatchStatusItem", would probably break. Making the reader accept both tags is the smaller change.

So I'll loop over both tag names, "BatchStatusItem" first and then "batch", and run the existing extraction for each. Items land in the list in that order. A document that mixed both tags would get all of them, grouped by tag rather than in document order. I need to check that the two names can't match inside each other, for example by a prefix match in XMLExtractMulti. I'll update the comment to describe the round trip. A test should serialize a reply holding several batches, deserialize it, and compare count and field values. It should also confirm that a "BatchStatusItem" payload still parses.